The main frame form no longer builds against the shared hot-key and FTP-connection definitions that the rest of the editor now uses. The document window and the monitor-LUT panel already use those shared names, and the frame still uses older ones. Separately, starting the editor a second time should hand the requested .ce2/.cfe files to the editor that is already running rather than opening a new frame. That start-up code has to recognise the running frame's window, but the values it needs are hidden inside the form. Every existing shortcut must keep its current behaviour.

The frame registers its shortcuts in a switch over every HotKeyType value. Each case calls _register.Register with a modifier and a key, such as Ctrl+S, Ctrl+O or Alt+F4. WndProc casts the WM_HOTKEY WParam back to HotKeyType to decide what to do. It uses New and Open for the guarded new and open actions, Close for this.Close(), and CloseDocument for the Window menu. The form spells these as HotKeyType.Save, SpecialKey.Ctrl, SpecialKey.Alt and so on. The designer code sets the connect button's status to FTPConnection.Disconnected. The shared UIStudio types name these members differently: CTRL_S, CTRL_O, ALT_F4, NONE_F5, MOD_CONTROL, MOD_ALT and DisConnected. The MLUT panel, for example, registers HotKeyType.None_S with SpecialKey.None. So the frame is the part that is out of step.

I will rename the usages to the shared members instead of adding alias members to the enums. Registration and dispatch must agree on a single value per shortcut, because the id passed at registration is exactly what comes back in WParam. Two names for one value would invite someone to register under one name and switch on the other. The rename has to keep each key with its action. Plus becomes CTRL_In on Oemplus, NumPadPlus becomes CTRL_SIn on Add, Minus becomes CTRL_Out on OemMinus, and NumPadMinus becomes CTRL_SOut on Subtract. ALT_W keeps opening the Window menu, not closing a document, as its comment says. Only the names in this switch change; the keys and modifiers stay as they are.

F5 needs care. RegisterF5AsHotKey and UnregisterF5 are both [Conditional("TRACE")], so in non-TRACE builds the calls disappear entirely. The register call, the unregister call and the case in UnregisterHotKeys must all move to NONE_F5 together. Otherwise the build would fail to compile in every configuration, since a Conditional method's body is compiled even when calls to it are removed. A build that skips TRACE would catch that as well, because it still compiles both method bodies.

For the hand-over, the new entry point enumerates top-level windows. It compares the window property named by Flg_CamEditorX against Flg_V0FFF to find the running frame, then sends the files with WM_COPYDATA. Those three constants are private to MainForm today. I will raise them to internal rather than public. The start-up code lives in the same namespace and presumably the same assembly, so there is no reason to widen them further, and keeping one definition means the marker set by the frame and the check made by the new instance cannot drift. WM_HOTKEY and WM_MDIACTIVATE are used only inside the form and stay private. WM_COPYDATA becomes internal so that the receiver and the sender share one constant.

Other things still need a look. The frame's load code has to set the property this way, and its WndProc has to handle WM_COPYDATA carrying "OPEN", NUL, path, NUL. Those parts are probably already in place, but I should confirm it. Any other code in the frame or its helpers that still uses the old HotKeyType, SpecialKey or FTPConnection names should turn up as build errors once the rest compiles.

Testing should pin several things down. Every shortcut still fires its action: Ctrl+N and Ctrl+O are ignored while the manager reports a print click, Alt+F4 closes the frame, and Alt+W drops down a rebuilt Window menu. In a TRACE build, F5 registers and unregisters cleanly. The connect button starts in the disconnected state. A second launch with file arguments opens those files in the first frame and exits without showing a window of its own.